Releasing the mouse on the left part of the window's title bar, after pressing or dragging there, behaves like a double-click on the right part. It can toggle the window's maximized state when the user only meant to move the window. Letting go after a drag should just end the drag and leave the window size alone.

In the designer wiring, panelTopLeft hooks MouseMove, MouseDoubleClick and MouseDown to the panelTopCenter handlers. Its MouseUp, though, points at panelTopRight_MouseDoubleClick. So every button release on the left strip runs a double-click handler. Judging by the name, that handler probably toggles maximize/restore. This looks like a copy-paste slip in the wiring, not a behaviour anyone wanted. The fix is to route MouseUp to panelTopCenter_MouseUp, which matches the rest of the left panel's events and presumably ends the drag the same way the center strip does. Rewriting the right panel's handler is not needed, because the wrong event is what's at fault. I should still check that panelTopCenter_MouseUp exists with the MouseEventHandler signature.

A test should drag the window by its title bar and then raise OnMouseUp on panelTopLeft. After that, the window should still be narrower than the screen's working area, meaning it did not maximize. Then the pbMax button should still maximize it normally.